After an import, the log line "Records Imported Succefully:" does not reflect the number of PLU records the importer actually wrote. This happens in this importer and in the other format importers as well. Operators rely on that figure to confirm a data file loaded completely. Every importer should report the count of records it inserted, matching the rows in the PLU table.

In this importer, the loop builds each record: it divides the price into Price_Per_Unit, passes the nineteen Ingrd_Oscar slots in order, and calls PLUObj.AddPLU. The loop then ends and the method returns 1. Nothing records that a row was written, so Imported_Count probably never moves here, and the "Records Imported Succefully" log reports a wrong figure. The fix is to increment Imported_Count directly after each AddPLU call. That matches the point where a record has been handed to storage.

I could derive the count from the input row count. That would overcount rows that get skipped, and in other importers some inserts sit inside conditions. Counting at the insert call is the only place that is correct for every format. The same one-line increment goes into each sibling importer, including the branch-level inserts. The returned PLUID is not checked, so a failed insert would still be counted; that still needs a look. The shared test should assert that the logged figure equals "select count(*) from PLU" followed by a newline. That makes the Brarito-specific "2" assertion redundant. That test pre-inserts a PLU row, so that file's importer may need a closer look before the table-wide comparison is trusted there.